When an acceptance quality limit update is rejected in the before-update handler, the form COM object taken from the business object info is never released. This happens both when the form check fails and when an exception is thrown. The form reference should be released whenever the update is cancelled, so repeated failed updates stop leaking COM references.

Right now the handler gets tempForm and builds an IAcceptanceQualityLimit. It loads it from the form and calls LoadToFormBeforeUpdate. On failure it calls SetBubbleEvent(false, ...) with the translated update-error message. The catch does the same and then registers the error. Neither path releases tempForm. The form can't be released on the success path because the after-update handler probably still needs it. But when the bubble event is cancelled, that handler most likely won't run, so nothing else will free the reference.

So I'll release tempForm with CylaLia.Core.DI.Tools.Memory.ReleaseComObject in both failure paths. I'll put the release after SetBubbleEvent, and in the catch before RegisterError. The if currently has no braces, so it needs a block to hold two statements. A finally block would be wrong because it would also release on success.

The same pattern applies to the sibling quality-control handlers. Their comments that say "not released here" need updating too. A test should check that the form is released on both failure paths and kept on success.